When a synced expense gets a new photo on the phone, the next sync can leave its card pointing at a receipt image that isn't a file on disk. After syncing, the card should still show a real local image, even if the photo changed.

Right now, when the server returns a non-deleted expense that already exists locally, the sync code overwrites the local row with a shallow copy of the server record. It keeps the local image paths only when the URL is unchanged. It also sets ImagenBigDownloaded and ImagenSmallDownloaded to true unconditionally. So if a download is still pending (for example, after a new photo where the stored path no longer matches a downloaded file), that pending state is wiped out. The image is never fetched, and the card is left with a path that doesn't exist.

My fix is to carry the flags over from expenseFound, the local row, instead of forcing them to true. A pending download then survives the overwrite, which matches the intent in the comment. I still need to check whether the URL-changed branch further down resets these flags on its own, because a changed URL should probably force a new download. A test should take a new photo for an already-synced expense, sync again, and assert that ImagenSmall exists as a file.